When the mod manager's timer is stopped, it shows the last tick's value negated instead of the time that has actually elapsed. A second Stop flips the sign back. A stopped timer should show the whole elapsed time, including the part since the last tick, and stopping it again should not change that value.

Right now Timer.Stop stops both the dispatcher timer and the stopwatch and then sets ElapsedTimeSpan to ElapsedTimeSpan.Negate(). The comment says this makes a stopped timer recognisable by a negative span. So the shown value is wrong in sign, and it is also stale, because it only holds what OnTick last wrote and misses anything after that tick. Calling Stop twice flips the sign back to positive. I'll set ElapsedTimeSpan from stopWatch.Elapsed after stopping. The stopwatch is already stopped at that point, so its value is final and a repeat Stop gives the same answer. Any caller that checks for a negative span to tell whether the timer has stopped would probably break, so those uses still need a look.

The existing test asserts the negated value, so I'll rename it and rewrite it. It should read the span after the first Stop and check that it is at least 1500 ms, which is a lower bound tied to the test's frame timing. Then it should call Stop again and assert that ElapsedTimeSpan equals the value captured earlier.